The themes view model, like other view models in the desktop app, often stores a freshly built or fetched page view model in a local variable whose only use is being assigned to ViewModelLocator.Main.CurrentPageVM on the next line. This adds clutter to the navigation code. The navigation code should be tidied into direct assignments without any change in behaviour.

In this view model, three places build a page view model into a throwaway local named vm and then hand it to ViewModelLocator.Main.CurrentPageVM. The first is the BackToFootage command. The second is the theme-selection path that opens a TracksViewModel filtered by theme. The third is GoBack. Two of them call CustomNavigation.Instance.RedirectToBack(SessionContent). Nothing else reads vm afterwards. I'll assign the expression straight to CurrentPageVM in all three places.

Order stays the same. In the theme path, ThemesJournal.Add still runs before the TracksViewModel is built, so the journal entry is recorded first. The constructor and RedirectToBack are still evaluated exactly once, just before the setter fires. The property's type may differ from the local's, but the right-hand side was already assignable to it, so there is no new conversion. The same tidy-up is going into sibling view models for consistency. There is no new behaviour to pin down with a test. A quick check should still confirm that BackToFootage, GoBack and theme selection land on the same pages, and that ThemesJournal gains its entry before the tracks page appears.